The floating score numbers spawned when points are awarded use type names that don't match the rest of the game's vocabulary. "PointCloseCall" stands for what gameplay and audio call a close encounter, "PointLongShot" is spelled differently from Longshot, and the rune powers are named in a different way than in the drop types. The project is standardising enum naming, and the score popup kinds are being renamed to match. Every place that awards points should use the new names and still show the same popup kind with the same score.

This class listens for scoring events and turns each one into a popup through `AddPoints`, passing a `UIFormNumbers.EType`, a position and a score. Lightning, death and ice power events scale their score with `ScalePowerPoint` and use the per-element point types. Explosion, berserker, trap and extra-kill events use `PointRegular`. Close encounters use `PointCloseCall`, longshots use `PointLongShot`, and bashes use `PointBash`. The last three also play an `EAudioClip` sound when a `UIAudioController` instance exists.

The cause is naming drift. The same concept has different names in the popup enum, the audio enum and the drop enum. The audio enum already uses `CloseEncounter`, `Longshot` and `Bash`. The drop enum uses `LightningRune`, `IceRune` and `DeathRune`. The project is also moving away from names like `GAMEPLAY` and `NONE` towards `Running` and `None`, and `AbilityExplode.EType` is becoming `EffectType`. `UIFormNumbers.EType` is getting the same treatment, so this file has to follow.

The mapping is: `PointLightning` becomes `LightningRune`, `PointDeath` becomes `DeathRune`, and `PointIce` becomes `IceRune`. `PointRegular` becomes `Point`, `PointCloseCall` becomes `CloseEncounter`, `PointLongShot` becomes `Longshot`, and `PointBash` becomes `BashPoint`. I could keep the old member names as obsolete aliases with the same values so this file doesn't need touching. That would leave two names per concept, which is the inconsistency the cleanup is meant to remove. A straight rename lets the compiler find every caller.

Each handler stays otherwise the same. The configuration values (`PointExplosionKill`, `PointBerzerkerKill`, `PointTrapKill`, `PointCloseEncounter`, `PointLongshot`, `PointBash`), the `ScalePowerPoint` scaling, the audio calls and the `OnKillAdded` arithmetic with `AddMultiplierPoints` and `AddKillstreakPoints` all stay as they are. `OnPowerFireValueChanged` and `OnPowerNatureValueChanged` remain empty and award nothing. `UIFormNumbers` itself has to change. So does every other caller of the old member names, which is probably the form's own prefab or pool lookup. A risk I still need to check is whether that enum is serialized as an integer in scenes or prefabs. Renaming keeps the values, but reordering members would quietly remap serialized popup settings. I also need to check whether anything converts these members to strings, for example to pick a prefab, an animation or a localisation key. Such lookups would break at runtime, not at compile time.

For verification, the project must compile with no references to the old names left. A test should award one event of each kind and confirm that `AddPoints` receives the expected popup type, the same position and the same score as before. In particular, regular kills must map to `Point`, close encounters to `CloseEncounter`, and bashes to `BashPoint`. If the popup prefabs are chosen per type, a quick in-game check that each popup still looks right would catch a broken string or serialized mapping.